The 4498-U «Прием ИЭС» receipt and the archive journal are each tested against an archive row that the test inserts straight through the stored procedure, with a fixed or random file name. That row never comes from the application's own archive building, so the tests don't show that a real registered archive can get its IES stored. I want the receipt and the journal (13.26) checked inside the existing 13.25 scenario, on the archive that scenario really registers, from the main menu. The standalone tests that fabricate archives should go.

Right now the forms test class has its own `Insert` helper. It opens a connection, runs a stored procedure with name/value pairs, and returns an output key. Its only user is `EsKvit_StoresTheIesOfItsArchive`. That test calls `U4498_ARHOS_INSERT` with `@BANK_ID` 1 and the fixed name "AO0001_0000_20240101_001.ARJ". It writes a UV_1.xml whose IDNOR is built from the bank's REGNB, then opens `Frm4498U_ES_KVIT` directly and calls `SaveKvitok`. It checks for one grid row, the "Не принят" result, and `KVIT_REZ_ARH` "2" and `KVIT_OPER` "Петров" on the stored row. The exchange tests have a similar `EsArchiveJournal_ListsAndDeletes` that fabricates an archive with a random name and deletes it through the journal. Neither test uses an archive the program built itself.

The 13.25 violations test already produces exactly the archive I need: it has `archive("ARJ_ID")` and `ARJ_FILENAME` in hand. So I'll extend that test. I'll write the IES for that archive's name into a new folder, open the receipt form from the main window through `ModalAnswers`, and press `btnSelect` and `btnSaveKvitok` as a user would. In the journal I'll record the listed file names, press `btnKVITOK`, read back the stored row by id, select that archive's row, and press `btnDel`. Keeping the existing messages and expected values keeps the stored-row assertions, though the grid row count and «Не принят» result checks are not carried over. It also removes the fixed file name and the hard-coded bank id. Once its caller is gone, the local `Insert` helper is dead code, so it goes too.

One fragile spot nearby: the 4212-U numbering lookup casts `ARJ_NPP` for every row of today's send log. Rows that are null there, or a result without that column, would break the count. I'll filter on column presence and non-null before taking the max.

The extended test should pin down several things. The journal must list the built archive's file name. The stored row for that ARJ_ID must carry `KVIT_REZ_ARH` "2" and the operator "Петров". After deletion, the row must be gone from `U4498_ARHOS_SELECT`. No answered dialog should mention "Ошибка".